The shared enums in AddinService now use new member names. FormatType.PPT becomes Ppt, with similar renames in other enums. This file still refers to the old PPT name, so it no longer compiles against the updated library. It has to build again, and PPT-specific annotation handling must keep working exactly as it does now.

In this file, three places compare the layer's ResourceTypeInfo.TypeFile against AddinService.Enum.Resource.FormatType.PPT. Two of them are page-change handlers that call ClearStrokes, because turning a PPT page erases the annotations drawn over it. The third is a boolean check that also accepts the HotType values Resource_Topic and Resource_Topic_Old. The shared library has renamed its enum members, and in this file only the PPT member is affected, so each comparison has to point at FormatType.Ppt. The HotType members keep their current names, which suggests the rename is selective. I rename the references directly and do not add an alias or a string-based comparison. The compiler then catches every stale use across the solution.

Other call sites use the same enums and need updating too. These include the full-screen and push checks, the icon mapping and the load-progress tips. The full set includes FormatType.Other, Picture, Video and Audio, ResourceEnvironment.Teacher and TeachCenter, and the ResourceCurrentProcess stages. In each case I have to pick the matching new member rather than a similar-sounding one. Behaviour should not change. A test should confirm that a PPT layer still clears its strokes on page change and that the boolean check still returns true for PPT and topic resources.